The function-manager tooling in this file has several misleading or misspelled identifiers, and they make its enable/disable logic hard to follow. Two local booleans say the opposite of what they hold: one called "can be enabled" stores the negation of `CanBeEnable()`, and one called "can not be enabled" stores its direct result. There are also typos such as "funciton" and "Uknown". One constant's name drops the "Get" that its sibling constants use, and a local holding a list has a singular name. Names should match meaning so the logic reads correctly, with no change in behavior.

Today the tooling tracks active function paths against lists of `FunctionManager` objects. When a function path is activated, each manager in the list for that path is disabled. When a path is deactivated, each one is enabled again. Inside the manager, `CanBeEnable()` decides whether the `EnableAttribute` may be switched. The logic is sound, but several names around it describe something other than what they hold, and that is the real problem for anyone reading or changing this code.

The worst case is the boolean pair. In one branch, `funcitonCanBeEnabled` is assigned `!this.CanBeEnable()`, so the name says "can be enabled" while the value means the opposite. In the sender-handling branch, `functionCanNotBeEnabled` is assigned `this.CanBeEnable()` without negation and then guards `EnableAttribute.ChangeFrom(this, true)`. A reader who trusts the names would conclude both branches are wrong, or would "fix" one and introduce a real bug. I will rename the negated one to `functionCanNotBeEnabled` and the direct ones to `functionCanBeEnabled`, and leave the expressions and conditions exactly as they are. I considered inverting the expressions to fit the existing names instead, but that would alter the surrounding `if` logic for no gain. Renaming keeps the behavior identical and makes the names honest.

The remaining changes are in the same spirit. `funcitonCanBeEnabled` in the enable path is only a spelling fix. `_UknownSenderId` becomes `_UnknownSenderId`; its string value "UnknownSender" already had the right spelling and stays unchanged, so any logged or compared sender id is unaffected. `_FunctionNameFunctionsManagerTools` becomes `_FunctionNameGetFunctionsManagerTools` to line up with `_FunctionNameGetFunctionsManagerBrick` and `_FunctionNameGetFunctionsProvider`. Its value "_GetFunctionsManagerTools" also stays as is, so the formatted error message built from `_ErrorMsgCanNotGetFunctionsManagerTools` reads the same. The local `activeFunctionManager` holds a `List<FunctionManager>`, so it becomes `activeFunctionManagers` in both the activate and deactivate loops. That also makes the per-item `functionManager` variable stand out from the collection.

What else has to change is just every reference to each renamed identifier. The constants have no access modifier, so inside a class they are private. They are probably referenced only in this file, but I will still search the project to confirm no other code uses them. The locals are scoped to their methods, so each rename touches only the declaration and its few uses. I need to be careful that the two different booleans named `functionCanBeEnabled` live in separate methods, so they do not collide. `functionCanNotBeEnabled` also must not clash with anything in the method where it now appears.

For edge cases, the main risk in a rename-only change is a stray missed reference, which the compiler will catch. The other risk is accidentally touching a string literal value, which it would not catch. I will double-check that "UnknownSender" and "_GetFunctionsManagerTools" stay byte-for-byte identical. No conditions, lock scopes or loop bounds should move.

For testing, the point is that nothing observable changes. Existing tests around activating and deactivating functions should pass as they do now. A useful pin would cover the sender path: with a null sender, the recorded sender id is still "UnknownSender". Another would check that the error logged when the functions manager tools cannot be obtained still names "_GetFunctionsManagerTools". Beyond that, a clean build is the main evidence that the renames are complete.